When the measure page is opened with a bill number that doesn't exist, it still renders as if the measure were found, instead of showing the "does not exist" title text. An unknown measure should show the not-found titles, the same way a bad or missing bill number already does.

Right now the page parses billnumber with CInt, calls JcMcDcObj.Exists() and ignores what it returns, then sets ReportTitle and ReportTitleFooter from FullFilename. The surrounding Catch already turns a CInt failure, or an exception thrown from Exists, into the not-found titles. A well-formed number that simply matches no measure throws nothing, though, so the page fills the titles from an object that was never loaded. The Exists result needs to feed into the same path.

I'll check the Boolean and, when it is False, throw an EclipseShared.InfoSystemException so that control reaches the existing Catch. I could instead write the not-found text in an Else branch, but that would repeat what the Catch already sets and split one outcome across two places. The comment above the call should say it covers both the not-found and the throwing cases. A site test should request an unknown number such as 99 and check that ReportTitle reads "This Measure does not exist". A known number such as 12 should still show SB12, its introducers and its status rows.